There are two problems with Word files. The save-dialog filter for the older Word format does not list the .doc extension correctly. Also, when saving fails because the file is open and no window is available to ask the user, the failure is swallowed silently. The filter should offer *.doc, and that save failure should be surfaced to the caller.

In the format setup, the description already reads "(*.doc;*.docx)". The filter for the older Word documents, however, builds its first entry from DefaultExtension. In this branch DefaultExtension is probably not ".doc", since the second entry is hard-coded to ".docx". The first filter pair should name ".doc" literally so it mirrors the ".docx" pair. That also removes the dependence on whatever DefaultExtension happens to be.

In the save retry loop, the comment says error -2146823192 means the file is open. When there is a window, the user is prompted with FmtDateiGeoeffnetSpeichernNichtMoeglich. When window is null, the loop just breaks. Because of that, the caller probably assumes the save worked. Rethrowing the caught exception makes the failure visible. I keep it as "throw ex" to match the surrounding style, although "throw;" would preserve the stack trace better. Tests should check that the filter string contains "(*.doc)|*.doc", and that saving to a locked file without a window throws rather than returning.